When saving a VAT key (MWST-Schlüssel) whose valid-from date duplicates an existing one, the thrown exception carries the right detail code but no meaningful localized message for the user. The message should explain that a validity already exists at that reference date.

Today, in the test for the duplicate valid-from rule, BcMWSTSchlüssel.PrüfeRegelnSpeichern throws an MWSTSchlüsselException, and the test only checks that Detail equals ExDetail.DOPPELTES_GÜLTIG_VON. What the user actually sees is the exception's Message, and that text apparently is not tied to a proper resource. I want the exception to carry a localized text stating that a validity already exists at the reference date. The text should live in the project's Strings resource as ExGültigkeitAnStichtagBereitsVorhanden, not as a literal at the throw site, so that it stays translatable and consistent with the other messages.

The other files therefore probably need a new resource entry, and the exception or the throw in PrüfeRegelnSpeichern needs to pass that text through as Message. Whether the exception maps its Detail value to a message on its own, or takes the text from the caller, still needs a look. In the test I add the Properties namespace and assert that lFehler.Message equals Strings.ExGültigkeitAnStichtagBereitsVorhanden. Comparing against the resource rather than a literal keeps the test independent of the culture.